The minimum-confidence setting for vehicle detection has a name whose "C" is a Cyrillic letter that only looks like a Latin one. Typing the name in plain ASCII fails to compile or find references, and search misses it. Please give it an all-Latin name everywhere it is used, including this settings control. Fix the similar misspellings nearby, such as "Adjasment" and "Prests", at the same time.

This control binds `_txtCoefMinThreshold` to `settings.MinimumThresholdСonfidence`. It does that in three places: in the constructor through `SetupControl`, when loading the value (cast from double to decimal), and when saving it (cast back to double before `GetSnapshot()` replaces the parameters). The identifier contains a Cyrillic "С". It compiles only because every use copies the same character. The setting is declared as a `RangeSetting<double>` on the settings class, and the positional record `VehicleDetectionAlgorithmParameters` names its parameter the same way. All three have to be renamed together, or the build breaks. A compatibility alias would keep the bad character in the codebase, so a straight rename is cleaner.

In this file the edit is only the identifier. The casts, the range from 0.1 to 1 and the 0.85 default stay as they are. Because the record parameter is also its property name, I still need to check whether any persisted configuration or serializer keys off that property name. If one does, old saved files would stop mapping the value, and I'd need a rename attribute or a migration. The same goes for the control and handler renames ("Adjasment", "Prests"): designer files and event wiring must match. A test should round-trip a non-default threshold through load, save and `GetSnapshot()`. It should also check that an existing saved configuration still loads its confidence value.